When I quit a campaign level from the in-game menu, I don't get taken to the upgrade screen where I should continue my campaign. Quitting a campaign level should lead there. Quitting other game types should return to the main menu. No exceptions should be thrown on the way.

In IngameMenu, the quit button's click handler calls The.gameLogic.OnQuit() when a game is running, and then stops. As far as I can tell, nothing in that handler loads a scene, so the player has no next screen to reach. It is probably possible to route the scene change through OnQuit itself, but the menu is where the quit intent lives. Putting the load there keeps OnQuit free of navigation. So after OnQuit, I'll call Session.LoadScene with "UpgradeScreen" when Session.GameType is Campaign, and SceneManager.MainMenu otherwise. I still need to check that OnQuit doesn't tear down state that the scene load relies on.

For the test, I'll sign in and create a new profile. Then I load the second human campaign level and run until The.gameLogic reports GameStarted. Next I click "ConfigButton" and then "quitButton", and assert that Application.loadedLevelName becomes "UpgradeScreen". I'll hook Debug.Logged to count exceptions during the clicks, unhook it in a finally block, and assert that the count is zero.